The instrument configuration test covers more than it should. Besides checking the frequency reference, RF and mechanical attenuation, and start-trigger export, it also exports the reference clock to the reference-out terminal and then reads back the exported-terminal property. The suite should only check the behavior we actually intend to guarantee. Narrow this test to the reference, attenuation and start-trigger checks so that a failure points to a real problem.

The test currently makes two ExportSignal calls: StartTrigger to PxiTriggerLine0, and ReferenceClock to ReferenceOut. It then reads FrequencyReferenceExportedTerminal back and expects ("PXI_Trig0", "RefOut") in a second tuple assertion. The reference-clock export round-trip is probably not something the implementation commits to. The tests in the neighbouring files are being trimmed the same way: error-path throws, extra interpolation points and similar edge checks are dropped so the tests keep to the core behavior. I could build out the reference-clock export path instead. That would widen what the implementation has to support just to satisfy one assertion, so I'll drop the ReferenceClock export call and the read of the exported clock terminal.

With the clock terminal gone, I'll fold startTerminal into the main tuple. One Assert.Equal will then pin "RefIn", 10e6, rfAuto 0, 12.5, mechanical auto true, 20.0 and "PXI_Trig0" together. The StartTrigger export stays, as do all the configuration calls before it, so the start-trigger terminal is still checked end to end. Before removing the property read, I still need to check whether any other test depends on FrequencyReferenceExportedTerminal or on ReferenceClock export. If one does, it should be narrowed in the same way.